When a pension product is set up with a net contribution (NETTOBEITRAGSVORGABE), the contribution target comes out swapped between the two setup paths. The path that marks the contribution as user-changed and sets a specific net amount applies the target-withdrawal basis, while the reset/default path applies the savings-burden basis. Each path should get the other basis, so that quotes are computed on the intended contribution basis.

There are two blocks that set up the Rentenprodukt. Both set Beitragsvariante.NETTOBEITRAGSVORGABE and set a zero single payment for VIPA.VP. The first block also calls setBeitragDurchUserGeaendert(true) and applies a concrete nettoBeitrag, with a comment about the spouse getting the same annual net amount. Today that block sets Beitragsvorgabe.NACH_ZIELENTNAHMEN. The second block resets to defaults: it mentions the user-changed flag, turns off shortening of the payment duration, sets dynamics to 0 and restores the default FENTATIA fund share. Today it sets ZUR_BELASTUNG_SPAREN.

The two constants are in the wrong blocks. A contribution given explicitly as a net amount belongs with ZUR_BELASTUNG_SPAREN. The default path should calculate by target withdrawals. The smallest fix is to swap the two constants and touch nothing else. Putting a shared helper or a condition around them would hide that the error is only in the value, and these blocks already differ on purpose. I should still check whether other code reads getBeitragsvorgabe and expects the old pairing. The spouse branch in the first block probably needs a look too, in case it sets its own Beitragsvorgabe. A test should run both paths and assert the resulting Beitragsvorgabe for each: ZUR_BELASTUNG_SPAREN after the user-set net amount, NACH_ZIELENTNAHMEN after the reset.